The numeric input boxes swallow Backspace, Delete and the left/right arrow keys, so users cannot fix a typo or move inside the value they typed. The decimal boxes also accept stray keys whose names begin with "O" besides the period. Editing should work normally, and decimal fields should take only digits and one period.

IntegerValue and FloatValue both read e.Key.ToString() and return early only for "Tab". Anything that falls through and is not a digit gets marked handled, so Back, Delete, Left and Right never reach the text box. That is the whole editing problem. I'll widen that early return in both handlers to the same set: Tab, Back, Delete, Left and Right. I'm naming these keys one by one rather than relaxing the later digit checks, which keeps everything else blocked.

The period check in the float path compares keyChar to 'O'. Judging by the comment, keyChar is the first letter of the key name, so every Oem* key gets through, including commas and brackets. I'll compare value to "OemPeriod" instead. I still need to check how the surrounding code stops a second point, and whether the number-pad Decimal key is handled anywhere. Tests should cover these cases:
- Backspace, Delete and both arrow keys pass in both handlers.
- Letters and OemComma are swallowed.
- OemPeriod passes in the float handler.